When a project folder has no README, the overview panel keeps showing the previous project's README text, and the next edit writes that stale text into the new project's README. Likewise, when a README or source file can't be read, the panels already point at the new path, so saving writes the old text over it. Unauthorized-access failures also escape the error dialog. Edits should only ever land in the file their text came from.

Right now the panel's folder setter assigns _file to the folder's README.md before it knows anything, and calls Load only if the file exists. With no README the editor keeps the old text, and the first keystroke saves it into the new README. When Load fails it leaves the document untouched but returns nothing, so the caller cannot tell and _file stays on a path whose contents were never shown. On top of that, both Load and Save catch only IOException. UnauthorizedAccessException bypasses the Error dialog entirely.

My plan is for Load to return its existing success flag. The caller saves the previous _file and restores it if the read fails. I would rather do that than have Load restore the path itself, because Load has no idea what the old path was. For a missing README I clear the document, so the file that gets created holds only what the user typed. The Editor class shares the same shape in its setter and in Reload, so it gets the same treatment. Both catch clauses become a filtered catch over IOException or UnauthorizedAccessException. Tests should check three things: a folder with no README shows empty text, a failed write still produces one "I/O Error: " box, and saving after a failed file read does not create the unreadable file.